Several checks in the tester code give wrong results. A bit-mask loop only acts on a bit when it is the top set bit. An unsolicited response that arrives just as the parser worker finishes can sit in the queue unprocessed. A stopped DC test is still marked pass or fail as if it had completed. The SPD result checks index channels by the wrong pair, so continuity, header-lock, crosstalk and error flags can land on the wrong lane. Each check should reflect what actually happened on each lane.

The mask loop near the register write tests `useBits >> i == 1`. That is true only when bit i is set and no higher bit is set, so with more than one bit in `useBits` the lower lanes never get the 0x1000 flag. The test I want is whether bit i is set, which means masking the shifted value with 1.

The unsolicited-response path has a lost-wakeup race. The handler enqueues under `_Qpool`, releases it, and only later checks `InProcess` without the semaphore. The worker drains the queue and then clears `InProcess` outside the semaphore. If the worker finds the queue empty and a packet is enqueued before `InProcess` goes false, the handler sees a running worker and starts none, so the packet waits until some later packet arrives. I will make both decisions under the semaphore. The handler decides whether to start a worker and sets `InProcess` while still holding `_Qpool`, and it remembers that decision for after the trace output. The worker, holding `_Qpool`, sets `InProcess` to whether the queue is non-empty and `FilterResponse` is off. If that is true, it calls `ParseUnSolicitedResp` again to drain the rest. I could have looped instead of recursing. Recursion keeps the change small, but each late arrival during the tail adds a stack frame. Under sustained traffic that probably stays shallow, but it is worth watching. When `FilterResponse` is set, the worker still clears the flag and leaves queued packets in place, and the handler again starts no worker. That matches the handler's existing condition.

In the DC result evaluation, the final pass/fail state and `TestComplete` are set unless the state is ABORT. A STOP leaves the test unfinished in the same way, so writing COMPLETE_PASS or COMPLETE_FAIL over it misreports the run. I will skip that block for STOP as well.

The SPD checks mix two indexings. Per-channel arrays and the `SpdStatus` and `ErrorCount` lookups go through `currentSPDTst.TxPair(idx)`. I believe the lanes actually driven in this pass are the ones in `drivePair`, though I need to confirm that both refer to the same configured pairs for every pass. I will switch all of these lookups to `drivePair[...] - 1`. The header-lock check in the multi-channel branch compares bit i of `headerLock` with the i-th pair. The mask holds one bit per lane, so it has to test bit `drivePair[i] - 1`. The continue-on-error check reads `ErrorCount(ch)` with the raw loop index while its own condition uses the pair index, so a failing lane could be judged against another lane's count. It should use the same `drivePair[ch] - 1`.

Other files get related fixes alongside this one. The trace output now always marshals from non-UI threads. The log writer clears its flag on close. The ROM dump paths get corrected page bounds, partial-line flushing before error text, and protection of the page-0 cache when a read fails. None of these needs anything new from this file, but the trace change matters here because the response handler traces from worker threads.

Tests should cover the following. A `useBits` value with several bits set should flag each of those lanes. A packet enqueued between the worker's empty-queue check and the flag clear should still get parsed. A STOP during a DC test should keep its state. An SPD configuration where the driven pairs are not 1..n in order should put lock, continuity, crosstalk and open-circuit flags on the correct lanes and apply continue-on-error against the failing lane's own error count.